In the URL history code, the lambdas that prune expired visits and check whether a URL was visited recently name their parameter with a bare underscore. That reads like a discard and hides what each element is. Give the parameter a descriptive name so the filters are easy to read, with behaviour left exactly as it is.

RemoveExpired calls visits.RemoveAll with a lambda whose parameter is named `_`. It drops any entry where CurrentTime() minus VisitTime() is more than 60 seconds, so an entry exactly 60 seconds old stays. IsRecentlyVisited does visits.Where(...).Any() with the same `_` parameter and compares Url() through Uri.Equals. In C#, `_` in a lambda is an ordinary identifier when it is the only parameter, yet readers take it for a discard, so the bodies look like they use something unnamed. I plan to rename the parameter to `visit` in both places.

I am deliberately not changing anything else. I could fold Where(...).Any() into Any(predicate), or read the clock once before RemoveAll, but either one moves away from a pure rename. The per-entry clock read is described in the comment, so I leave it alone. The strict comparison and Uri equality stay as they are. No callers are affected, and existing tests on the 60-second boundary and on URL matching should still pass without changes.